The app only works when it runs on Windows from drive C:, because every template and data path starts with "C:\". Under Mono it cannot load the profile and form text or use the LLOrganizer folder. It should find these folders without needing a drive letter.

Right now PConUtil1_Load fills proIDBoxRTF from "C:\Program Files\Common Files\Wiz Templates\ProfileInfo.txt". The later handler creates "C:\LLOrganizer\" if it is missing. The "C:" prefix ties both to a Windows drive letter, which probably does not resolve under Mono. I could rebuild every path with Path.Combine or a special-folder lookup. But the same literal pattern repeats across MainMenu, LGMessage and here, and every save, read, delete and date lookup must agree on one root. So the smallest consistent fix is to drop the drive letter and keep each path rooted, like "\LLOrganizer\" and "\Program Files\Common Files\Wiz Templates\...".

The trade-off is that on Windows a rooted path without a drive follows the current drive. Started from another drive, the app would look there instead of on C:. Every file touching these folders has to change together, or writes and reads would point at different places. Comments that still say C:\LLOrganizer probably need a look. Separately, MainMenu refreshes TextBox1 on Activated, which Mono apparently does not raise when a dialog closes, so it also needs EnabledChanged. A test should check that the profile text loads and LLOrganizer is created under Mono, and that Windows behaviour from drive C: stays the same.